Switching account from the settings restarts the game, but after the restart the park should arrive again and a field should still be harvestable. This must behave like the first start. The test harness also has to treat each game run as a fresh process, so tests do not leak state into each other.

Today RestartGame destroys the Bootstrap object and builds a new one. Const keeps, for the whole process, the lookup it made on the first start, so anything it found then outlives that teardown. I am changing the restart to tear the services down and call Login again on the same services, so what Const holds stays valid. The simulator also keeps its EntitiesRemovedMessage subscription for its life. That matters because the park's entities are removed after the simulator's own teardown.

The catch is in the test harness. Every game run in one test process shares Const's private static _gameConstants field. Without a reset, a later run would reuse constants looked up by an earlier, already disposed run. That would hide or fake exactly the restart behaviour I want to check. So where a run starts, right before waiting for the server, I clear that field by reflection with NonPublic and Static binding flags, since it is not public. This makes each run behave like a first start of the game's process. Resetting by reflection is brittle if the field is renamed, and the GetField result is used without a null check, so a rename would probably fail at that call. The new test harvests once, switches account through SwitchAccountPopup, waits for CompleteParkHandledMessage and harvests again. Its first harvest confirms the balance reaches 98, and the second harvest shows the constants still work after the restart.